Several account flows in the phone app break on ordinary use. If someone types their e-mail with capitals, as phone keyboards often do, password recovery does not behave the same as with the lowercase address. The profile screen's listening-time call can come back with nothing when the user has already left the screen, and on the phone's main thread that can stop the app. Both cases should just work: recovery should accept any casing and reply with the registered address, and the profile should keep its "00m00s de programação" placeholder without any error.

The account tests currently build e-mails entirely in lowercase ("fone-…@exemplo.example"), so nothing exercises the casing a real phone keyboard produces. I'll switch the generator to "Fone-…@Exemplo.example". Then I'll extend the recovery test: after the normal recovery, it asks again with email.ToUpperInvariant() and expects the message "Enviamos para " followed by the address as it was registered, not as it was typed. So the lookup probably has to compare case-insensitively and echo the stored e-mail. Where that comparison lives, in the service or on the server side, still needs a look.

For the profile, PerfilViewModel.Start asks for the total listening time. If that call is cancelled because the user left the screen, it answers null, and a continuation that dereferences it throws on the main loop. I prefer treating null as "no data" and keeping TotalAudicao at its placeholder over wrapping everything in a catch, because an empty answer here is expected, not an error.

The test sets Sessao.Ouvinte, calls CancelarTarefaEmExecucao before Start, and runs Start through LacoPrincipal.Executar. After EsperarOcioso it asserts two things: Sistema.Erros has not grown, and TotalAudicao still reads "00m00s de programação". That pins down both the crash and the displayed value. Related work elsewhere covers two things: overlapping reloads in MusicasFavoritasViewModel, which must each fill their own list, and the notifications screen with the server down, which should show the internal-error message. Together these point to a general pass over async results that reach the UI thread.